The PDF processing code has small bits of syntactic clutter that compiler and analyzer hints flag. There are stray doubled semicolons after the event-handler subscriptions. A `SeekOrigin` is written fully qualified even though `System.IO` is already in use. Two `ArgumentException` messages carry `$` interpolation prefixes although they interpolate nothing. I want these cleaned up so the file reads cleanly and raises no warnings, with no change at all to behaviour, output text or exception messages. This is part of a broader tidy-up across the solution.

The process runner subscribes lambdas to `OutputDataReceived` and `ErrorDataReceived` that write each line to the output and error writers. Each subscription ends with an extra empty statement `; ;`. It is harmless but noisy. After the writers are flushed, both streams are rewound with `System.IO.SeekOrigin.Begin`. The file already uses `File`, `StreamReader` and similar types unqualified, so the namespace is in scope and the short `SeekOrigin.Begin` means exactly the same thing. The page-dimension and rasterization guards throw `ArgumentException` with interpolated-string syntax but contain no placeholders. Dropping the `$` leaves the message text identical and removes the redundant-interpolation hint.

I am deliberately not touching anything else here. The comment notes that output and errors are concatenated rather than interleaved, and that data arriving after the wait can still be written while the buffers are read back. That is existing behaviour, and restructuring it would be a functional change outside this cleanup's scope. The same goes for the file-existence and `.pdf` extension checks and the `pixelsPerInch` range check. They stay exactly as they are, and only the literal prefixes change. The sibling edits in other files follow the same spirit: inlined temporaries, redundant casts, and qualified generic names replaced by short ones.

No test needs to change. If anything is pinned down, it should be that the exception messages stay "Non-existent file, or not a PDF file" and "Not a valid PDF file to be rasterized", and that the captured process output still contains stdout followed by stderr. The main check is that the project builds with fewer warnings and nothing new.